Combining compound criteria items with And and Or today means writing static calls with both items as arguments, which reads poorly when operations are chained. Callers want to write these as calls on the left-hand item so composed criteria read in order, keeping the same results and the same empty-item rules.

Right now And and Or are internal static helpers that take two CompoundCriteriaItem arguments. Per their summaries, an item with no conditions matches everything. So And returns a copy of the other side when one side is empty, and Or of anything with an empty item is that empty item. Both start by checking x.Items.Count == 0. Nested calls like And(Or(a, b), c) are awkward to read. Marking the first parameter with this turns them into extension methods, so call sites can chain them. It keeps the signatures, accessibility and bodies as they are, and existing static-style calls still compile. The other option is overloaded & and | operators, but operators are public by nature and would hide the copy-versus-return-same semantics.

This only works if the containing class is a non-nested, non-generic static class, and I still need to confirm that. Some callers might not import the namespace, so they may need a using directive before they can use the extension form. A test should confirm that the chained form gives the same results as the static form, and that the empty-item rules on either side still behave as their summaries describe.